Looking up a sub-source by a description longer than 50 characters never finds the row that was saved from that same text. The saved description keeps only its first 50 characters, but the lookup still uses the full text. Lookups with long descriptions should find the existing row.

FindSubSource normalizes the incoming description with NormalizeForMatch, returns null if the result is empty, and compares that key against each sub-source in the collection. The code that stores a description normalizes it first and then keeps only its first 50 characters. Its comment even says that a later lookup with the full 60-character text will not find the row. The two sides disagree only when the normalized text is over 50 characters, so the fix is to apply the same cut to the lookup key. I prefer this to raising or dropping the stored limit, because the limit probably matches a column size and existing rows are already cut.

I also trim trailing whitespace after the cut, because position 50 can land just after a space. The stored side cuts without trimming, so I still need to check that the comparison in the loop normalizes the stored description in a way that absorbs that difference. I will update the stored-side comment so it no longer claims the row is lost. A test should store a description of more than 50 characters and find it with the full text. It should also cover a cut that lands next to a space, and confirm that keys of 50 characters or fewer still match exactly.